When the entity/relation config asset leaves out an entity kind, the game breaks. The graph's sliders throw a missing-key error instead of showing 0 for the absent kind. Regions also fail on kinds with no relations or no entries. Configs that drop a kind should keep working, with absent kinds shown as zero and left alone.

The graph's update reads `entityCounts[EntityType.x]` for each of the six kinds and divides by `entityCount`. If the asset has no entity of some kind, say sunlight, that key probably never gets into the dictionary, and the indexer throws a KeyNotFoundException. I want `GetValueOrDefault` here, since a missing kind really does mean zero and the default for the float values is 0. The division stays float division, so 3 of 12 still gives 25. I prefer this over seeding every key up front, because the fix stays in the graph and does not depend on how the counts get built elsewhere.

The same pattern shows up in other places. Region looks up `config.entityRelations[entity.Key]`, and that needs an empty-list default for kinds no relation starts from. `Spawn` has to return early for kinds the region does not track, so that give/take does nothing. Tests should reload the asset without sunlight, check that its slider shows 0 and that the other sliders match the world counts, and check that give/take on it changes nothing.